When visitors are listed, each entry's parking information is fetched from the database twice, once for the parking UUID and again for the parking number. That doubles the parking queries for every visitor in a list, which adds load and latency as lists grow. In principle it could also yield a UUID and number from different rows if the data changes between the two reads. Each visitor's parking should be read once, and both fields should come from that same record. The output stays otherwise unchanged.

`ListItem` is an expression-bodied member that builds a `VisitorRequest` from a `Visitor`. For the parking fields it calls `_db.Parkings.FirstOrDefault(i => i.VisitorId == visitor.VisitorId)` twice. The first call feeds `ParkingUuid` through `?.ParkingId.ToString()` and the second feeds `ParkingNumber` through `?.ParkingNumber`. If `_db.Parkings` is a database-backed set, and it probably is, each call is its own round trip. So every listed visitor costs two identical lookups. The two reads are also not guaranteed to see the same row.

The simplest fix is to look up the parking once into a local and read both fields from it. That means turning the expression body into a block body with a `var parking = ...` followed by `return new VisitorRequest { ... }`. I considered something bigger, such as loading all parkings for the listed visitors in one query or joining them in the caller. That would also remove the per-visitor query. But it changes the method's signature or its callers, and I want this change confined to `ListItem`. Batching can come later if list sizes make it worth it.

The null case has to behave exactly as before. With no matching parking, `parking?.ParkingId.ToString()` and `parking?.ParkingNumber` still evaluate to null, just as the two separate calls did. All the other fields are copied from `visitor` unchanged, and the method's signature stays the same. A test should cover a visitor with a parking, checking that the UUID and number match that record. It should also cover a visitor without one, checking that both parking fields stay null. If the context can be instrumented, the test should confirm that only one parking query runs per visitor.